The body-view drawing code does not build: the statement that fetches the longitudinal bar and its optional second bar for the tag is written in a form the compiler rejects. Dimension chains also need a shared way to turn raw tick positions into clean, ascending points, dropping ticks that nearly coincide, so that overlapping or duplicate dimensions are no longer drawn.

In the longitudinal-bar tag, `tm` and `tms` are declared together with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so this is a build error. Splitting it into two statements would also work, but naming the type `Bar` keeps the single line and reads the same. `r.BarOf` returns what `.Mk` and `.Lab` are read from, and `tms` is null-checked, so `Bar` is probably the right type. The compiler will confirm this.

For dimension chains I want a public extension on `IEnumerable<double>`, placed in this static class next to `Near`. It sorts ascending and keeps a value only when it is at least 0.5 past the last value kept. Because each value is compared against the last kept value and not the last one seen, a long run of close ticks is thinned to points at least 0.5 apart, not collapsed to its first point. An empty input returns an empty array. The 0.5 threshold is in drawing units, and it is worth checking that callers pass values in the units they expect. Calling sites in other views probably need to switch to this helper. A test should check the ordering, that a 0.5 gap is kept and a smaller gap is dropped, the collapsing behaviour, and the empty case. I also need to check that the existing doc comment for `Near` stays attached to `Near` and does not end up on the new method.